When a native pointer is already registered as a plain base struct wrapper, asking for the derived C-prefixed wrapper (for example CD3D11BUFFER_DESC) throws an invalid cast. It should return a usable derived wrapper instead and leave the existing registration alone.

Today __GetOrCreateInstance looks the pointer up in the base class's NativeToManagedMap and casts the hit straight to CD3D11BUFFER_DESC. The map is shared with the base type, so the stored entry can be a plain base wrapper, and the cast throws. On a miss with saveInstance set, the indexer write would also overwrite whatever is registered. I'll use a type test in the lookup so only an existing derived wrapper is reused. Otherwise a fresh wrapper is created through __CreateInstance, and registration uses TryAdd so an existing base entry is never replaced. This keeps the one-native-to-one-managed rule for the owner that registered first.

The same pattern applies to the sibling derived descriptors (texture, box, viewport, sampler, query, view descs), and it should be applied consistently. One edge case: the fresh wrapper for an already-claimed pointer is unregistered. A test should register a base wrapper at an address and then call the derived getter with saveInstance true. It should check that no exception is thrown, that a derived instance comes back, and that the map still holds the original base wrapper. A second test should confirm that a registered derived wrapper is returned as the same object.